The random tint in AntiClockRotate360's StartRotation is built from variables named a, b and c. You have to work out from their position in the Color constructor that they are the red, green and blue channels. The names should say which channel each value sets, so the tint logic reads plainly. The same fix is wanted in the matching Rotate360 script. Behaviour must not change.

StartRotation draws three values with Random.Range(0f, 1f) and passes them, with alpha 1.00f, into a new Color. That color goes onto the tk2dSprite component before the iTween rotation starts. The locals are called a, b and c. Nothing in the names ties them to a channel, so a reader has to map them to the constructor arguments by position. I'll rename them red, green and blue in the order the constructor takes them. That keeps every call, range and argument order the same, so the tint behaves exactly as before. I'm not pulling the color setup into a shared helper. That would be a bigger structural change for what is only a readability fix.

Rotate360 has the same block with value1, value2 and value3, so I'll give it the same names. The two scripts should stay consistent. There are no edge cases. The values are still independent uniform floats in [0, 1] and alpha stays fully opaque. A test is hardly needed, but a quick visual check that sprites still get random opaque tints and still rotate as before is enough.